Several parts of the slots example lobby and roulette behave poorly. The bonus countdown text stays visible even when the bonus is ready to collect. Picking a game set in the lobby pulses the button, but it should spin. Stopping autospin takes two taps instead of one. The red win line does not work as a highlight: it should start hidden, widen to near full width and keep pulsing while a win is displayed, then vanish as soon as the player spins again. The tests should describe and guard this behaviour.

The lobby test currently checks only that BonusWait is absent before collecting the bonus. The bonus time label is created directly under the lobby, so it stays on screen even when the bonus is ready. Once that label lives under the wait node, play.Text("BonusTime") should probably give null while the ready state shows. I will assert that next to the BonusWait check. The game-set test expects an MVisualEffector_EPuls on "BtnGameset 1". Since "launch" becomes a rotation about the Y axis, it should expect MVisualEffector_ERotate instead.

In the autospin test, two clicks on BtnSpin are needed before autoSpinEnabled is false. I want a single click during a running spin to stop autospin. Other code is probably involved in making that true, and I still need to check how that click and the spin interact. The test will then send one click and assert the flag is off.

For the red line I want a new test. RedWinLine's localScale.x should be 0 at rest. After arranging a winning middle row of three simple_1, I sample three times, 0.3 s apart. Each sample must show the scale above 0.6. This fits a pulse that should stay between 0.7 and full width, and the sampling keeps the check independent of the exact phase of the 0.8 s cycle. Then a click on BtnSpin must bring the width straight back to 0. That pins down that starting a spin hides the line at once, not after the 0.3 s redline_hide animation. A related effector test elsewhere moves its rotation check to the Y axis and to "launch", and uses "redline_hide" for the callback timing.